In the drone command receiver chest-target transpiler, the local that holds the chest-position helper method is named `position`. It reads like a Vector3, not a MethodInfo. The name should say what it refers to, matching the clearer naming going into the other patch transpilers, so the IL rewrite is easier to follow.

The transpiler resolves several members up front: getTransform, getPosition and getGameObject are property getters, named for what they get. The helper that replaces the position lookup, GetChestPosition, is held in a local called `position`. Beside `getPosition`, that name suggests a value rather than a method handle. It also hides the one line where the helper is emitted as a call at `codes[i + 1]`. I'll rename it `getChestPosition`, following the get-prefix the other locals already use. I'm not using a generic name like `replacement`, which other transpilers now use, because this method resolves several getters and a generic name would be ambiguous here.

Behaviour doesn't change. The same MethodInfo is emitted with the same opcode, the labels still move off the collider call, and the old position getter at `i + 2` is still removed. The only other place the local appears is the Call instruction, so that's the only other edit. No new test is needed. The existing check should still pass: the patched method calls GetChestPosition in place of the transform/position chain.